The response's declared charset can disagree with the bytes actually sent. The application picks a response encoding from the client's Accept-Charset and User-Agent, but the charset in the Content-Type header is probably not updated to match. A client that trusts the header may then decode non-ASCII text, such as Japanese in an error message, wrongly.

The declared charset should always name the encoding used for the body. The host tests should check this against the running application and compare page text with the localized strings the application itself ships.

The application class in the ASP namespace sets Response.ContentEncoding from ResolveEncoding(strCharset) and leaves Response.Charset alone. The body is encoded one way, but the Content-Type header probably still advertises whatever charset was there before. I want the header to follow the resolved encoding. Setting Response.Charset to the encoding's WebName right after the encoding is chosen does that in one place, so every page served through this path inherits it.

The host tests already cover this. The encoding theory sends a request to InitializationError.aspx with a Japanese msg parameter and a given agent and charset. It then asserts that ContentType.CharSet, lowercased, equals the expected name, and that decoding the body with that encoding yields the paragraph with the Japanese text. Together those pin down that header and body agree.

The same test file also reaches the localized strings through OSAStrings.ResourceManager from a Resources namespace, wrapped in a small Text helper. That ties the tests to a generated accessor class, which is probably not something the test project can rely on. I would rather load the strings the way the application does at runtime. I'll build a System.Resources.ResourceManager with base name "Resources.OSAStrings" against the assembly of ASP.global_asax, then format with string.Format directly where the helper was used. This assumes the embedded resource really uses that base name, which still needs a check. If it is wrong, GetString throws a MissingManifestResourceException; if a key is missing, GetString returns null and string.Format would then throw, so the error-page cases would fail loudly rather than pass by accident.

Because the new static field is called res, the local HttpResponseMessage named res in the encoding test would hide it. I'll rename the local to resp so the two stay distinct. After this, the error-page theory should still match the formatted ERR_ strings with the HTML-escaped argument. The GetResourcesString theory should still compare against the ERR_ entry when no expected value is given.